The enemy AI's decision and action code is hard to read and review because its local variables have meaningless names such as flag, flag2, flag3, num, a, a2, gameObject and unit2. Anyone trying to follow why a computer unit attacks, approaches, makes a general move or retreats must trace each variable back to where it is assigned. I want these locals to have names that say what they hold, so the targeting, retreat and repeat-count logic can be understood and safely changed later. In-game behaviour must stay exactly the same.

AiDecide loops over enemyResultList and, for each candidate unit, computes a tile distance into num. It sets flag2 when the current unit can already hit the target, either through CanAttack or IsInRange with attackRange. It sets flag3 from the result of MoveTo when it heads toward a target. An outer flag decides whether ChooseMove runs. If the unit instead retreats, gameObject holds either the allied outpost or the command center, and unit2 is that object's Unit component. AiAct reuses the same vague style. In the ATTACK case, a is the hit count and num is a random roll against game.moves. In the FLEE handling, flag records whether the retreat node is within moveRange, and a2 is the number of heals. None of this is wrong, but every name forces the reader back to the assignment site.

The fix is to rename each local to match what it holds. num in the loop becomes tileCount, flag2 becomes inAttackRange, flag3 becomes pathFound, and the outer flag becomes generalMove. gameObject and unit2 become retreatTarget and retreatUnit. In AiAct, a becomes hitsToKill, num becomes randomMoves, flag becomes withinMoveRange and a2 becomes heals. I am deliberately not restructuring conditions, extracting helpers or changing any expression. A pure rename is easy to verify by reading, and it keeps any later logic change separate and reviewable on its own.

The names are chosen from how each value is used, not from guesses about intent. pathFound comes from the boolean returned by MoveTo. heals fits because the value is health divided by 10 and feeds the repeat count before InvokeRepeatAction. hitsToKill is the enemy's health divided by CalculateDamage. With clear names, the existing comments read more naturally next to the code. Those comments cover the forced assignment before ChooseMove, the possible zero divisor and the exclusive upper bound of Random.Range.

Scoping is the main hazard. In C# all switch sections share one declaration space. That means randomMoves, hitsToKill, withinMoveRange and heals must not clash with any other local declared elsewhere in the same switch in AiAct. I need to check the sections that are not in front of me before committing. The loop variable unit and the class fields, such as moveToNode, unitEnemy, state and canAttack, keep their names. Only method-local variables change, so callers and serialized fields are unaffected. Inside the loop, the renamed variables must replace every use, including the compound condition that sets generalMove. In that condition the old !flag2 and !flag3 become !inAttackRange and !pathFound, and operator order does not change.

Nothing outside these two methods should need editing, since the renamed identifiers are all locals. I do still want a project-wide search for any of the old names appearing in comments or logging, so stale references do not mislead readers. After the edit, the project must compile cleanly in Unity with no new shadowing warnings.

Because behaviour must be identical, the useful check is a regression comparison rather than a new feature test. I would seed UnityEngine.Random, set up a fixed board with a computer unit, a few enemies at known distances and a command center, and record the state, moveToNode, unitEnemy and repeat value after AiDecide. That should cover a healthy unit with an enemy in attack range, one with an enemy within three moves, one with only distant enemies, and a low-health unit that retreats both with and without baseUnderAttack. Running the same setup before and after the rename should give the same results in every case.